The ball in voice mode only shows or hides when the annotation processor says so. The song timeline UI also has a notion of whether the ball should be visible, but the ball ignores it. As a result the ball's visibility can be wrong when the timeline UI wants it changed. The ball should respect both sources.

In the setup of VoiceBlocks, the ball position interpolator and VoiceBeatGridRef are prepared first. Then the block subscribes to the AnnotationProcessor streams. AnnotationProcessor.BallVisible drives SetBallVisible, and the camera-stopped, camera-offset and keytime streams go to their own handlers. Nothing listens to SongTimeLineUI.BallVisible, so requests from the timeline never reach the ball. The fix is to subscribe SetBallVisible to that stream too. I tie it to this component's lifetime with AddTo(this), the same way as the neighbouring subscriptions, so it is disposed with the block.

I could merge the two streams into one combined value. But both feed the same setter, and the latest emission should probably win. A second subscription keeps that behaviour and fits the existing pattern. One case still needs a look: if both sources emit around the same time, whichever comes last decides. I should check that SongTimeLineUI.BallVisible is static or is ready before this setup runs. A test should show that an emission from the timeline toggles the ball's visibility.